The fresh-air page does not show the unit's live state. When it opens, it asks the device for the loop's status and checks that a reply came back, but the values it then displays come from a stored equipment message instead of from that reply. As a result, speed, mode, temperatures, humidity, PM2.5, TVOC and CO2 can all be out of date. The power switch icon also always starts in the off look, even when the unit is running. The page should show the state the device just reported, including whether it is on.

Right now the read path calls Control.ControlBytesSendHasReturn with Command.FreshAirRead and uses the result only as a null check. When a reply arrives, it replaces fresAir with an object deserialized from FileUtils.ReadEquipmentMessage. The reply bytes are thrown away, so the page shows whatever was last saved rather than what the unit just said. Also, btnSwitch is created without IsSelected, so it always begins unselected no matter what freshAir.SwitchStatus holds.

I'll keep the reply in a local and fill the existing fresAir from it, using the same layout CommonPage uses for FreshAirReadACK. The layout is: byte 1 is the switch status, 2 is wind speed, 3 is the pattern. Each sensor value then takes four bytes, decoded with CommonPage.floatChange: indoor temp is 6–9, outdoor temp 10–13, humidity 14–17, PM2.5 18–21, TVOC 22–25 and CO2 26–29. I could keep reading the stored message and add parsing on top, but that keeps the stale source in charge. Copying field by field onto the passed-in object also means a short reply does less harm. The existing empty catch stops at the first index that is out of range, so the fields set before it keep the new values and the rest keep their old ones. A null reply still falls back to the object as passed in. After that, I'll set btnSwitch.IsSelected from freshAir.SwitchStatus == 1.

For a test, feed a known reply buffer and check every decoded field. Check that a reply shorter than 30 bytes updates the leading fields and leaves the later ones alone. Check that a null reply leaves the object unchanged. Check that the switch icon starts selected only when SwitchStatus is 1. The floatChange byte order should match what CommonPage does for the ACK, and it still needs a look.